When a finger rests on the pause button for a few frames before lifting, the game treats it as several presses. The pause toggles or the countdown starts unintentionally. A single physical tap should count as exactly one press, so that pausing and resuming behave predictably.

In Update, the tap handling checks Input.GetMouseButton(0), which is true on every frame the button is held. As long as the pause counter is not running, every held frame raycasts and can hit the pause button. One slow tap therefore fires the pause logic repeatedly. Switching to GetMouseButtonUp(0) fires once, on the frame the finger lifts. I prefer release over GetMouseButtonDown because a tap counts when it ends. The guard on !pauseCounterRunning stays as it is. Separately, when Start sends the player back to MainMenu, I also set enabled = false. Otherwise Update keeps running on a scene that is being torn down.

The existing test needs updating. It should hold the mouse on PauseButton for some frames and then tap, and assert that this produces one pause rather than several. Because the tap now registers on release, the countdown begins slightly later. The wait before checking for "Two" should probably grow a little, for example to 1.1.